On touch devices the player can look around by dragging, but cannot walk. Every touch that does not start on a UI element is treated as a camera-rotate touch, and nothing reads touches as movement. The HUD is getting an on-screen move joystick. A touch that begins on that joystick, while it is shown, should walk the player. The walk should scale with how far the finger has moved from where it started, relative to the joystick's size, and be capped at full speed. Without this, mobile players cannot move at all.

Today `InputManager.Begin` creates every touch as an `InputInstance` with the UI flag false and type `MobileInputType.Rotate`. It records the start and current positions, raises `PointerDown` and presses the click utility. In `Update`, touches of type Rotate add their `deltaPosition` to a drag vector, which goes to `MobileInput.SetDrag`. Nothing is ever marked as on the UI, and nothing produces a walk. That is why a touch on the new joystick would only spin the camera.

The fix is to classify the touch when it begins. If `PlayerControlsHud` is available through `GuiModuleHolder`, its `moveJoystick` exists, and the joystick is active in the hierarchy, I test the touch point against the joystick widget's rectangle. A touch inside it becomes a Move instance flagged as on the UI, so other UI-aware code can treat it that way. Anything else stays Rotate as before.

The widget's corners are in world space, so I map `worldCorners[0]` and `[2]` through the root's `InverseTransformPoint`. I then add the screen centre, on the understanding that the UI root draws one unit per pixel with its origin at the screen's centre. That assumption is worth checking against the root's scaling settings. I also cache half of the `foundation` width as the joystick radius at that moment, so `Update` can express displacement in radii. The radius starts at 1 so the division is never by zero before any joystick touch.

In `Update`, a Move touch sets `move` to the offset from `StartPressPosition` divided by the radius. I use the start position rather than the widget's centre, so the stick is relative to where the finger landed. `MobileInput.SetMove` clamps the vector to unit length, so the joystick's cap lives in `MobileInput`. When no Move touch is present, `move` resets to zero each frame, so lifting the finger stops the walk. If two touches land on the joystick, the later one in the loop wins. That is acceptable for a single stick.

Several other pieces have to change alongside this. `MobileInputType` gains `Move`. `MobileInput` gains `Move` and `SetMove`. `PlayerControlsHud` has to instantiate and register the joystick with the HUD state switcher and dispose of it. The movement controller, `PersonInputController`, adds `MobileInput.Move` to the keyboard axes and normalises the sum when it is longer than one. A test should press on the joystick and drag by a known number of pixels. It should assert that the player walks in the expected direction, and that a drag past the radius walks no faster than full speed. It should also check that the same drag started outside the joystick only turns the camera.